The RadioButton handler in MainWindow is named radiobutton_Checked, but it is attached to the Click event. The name suggests a Checked handler and misleads anyone reading or changing the toggle logic. The handler's name should match the event it actually handles.

When MainWindow builds each row, it creates a RadioButton, styles it with the "ToggleButton" resource and subscribes radiobutton_Checked to its Click event. The doc comment on that method says the intent is to react to a click on a button that was already checked, using checkedValue as the state from the previous click. Handling Click is therefore deliberate, because Checked does not fire again when an already-checked RadioButton is clicked. Only the method name is misleading. It suggests the Checked event, and someone could "fix" the wiring to match the name and quietly break the uncheck behaviour.

I am renaming the method to radiobutton_Click and updating the one subscription to use it. I am not touching the wiring or the body. The method is probably not referenced from XAML, since the button is created in code, but I should still search the project for any other use of the old name. The behaviour is unchanged, so a test should confirm that clicking a checked toggle still unchecks it and that clicking an unchecked one still checks it.